The WPC CMM device class has drifted out of step with its own event plumbing and the driver v400 definitions. Method bodies raise callbacks under names that do not match the fields the public events store handlers in. Success checks on probe deflection calls compare against different "OK" codes in different places, and the idle and auto mode switches report mode values that do not fit those states. The class needs to compile again. Handlers subscribed through the public IWPC_CMM events must actually be invoked, and mode and result codes must match the current driver enums.

The public events (o_Calibrated, o_Qualified, o_Validated, o_PtMeas, the abort and alignment events, and the probe deflection events) are the contract clients subscribe to. Some are already explicit add/remove accessors backed by fields with unclear single-letter names such as b, c, l, m, n, aj and ak. Others, like o_Probe_GetDesiredDeflection and o_Probe_SetDesiredDeflection, are field-like events. The command and callback methods in this class then invoke names like e_Calibrated, e_ProbedPoint, v_Start, o_Server_Aborted and o_CmmCalib_TransformVector. Those names don't match the backing storage the accessors write to. Either they don't resolve, or they resolve to something other than where subscribers were added. In both cases a client's handler never fires.

I'll give every backing delegate a descriptive name and invoke that field from inside the class. onCalibResult1/2/3 back calibrated, qualified and validated. onProbedPoint backs o_PtMeas, onAbortStatus the abort event, and onAlignStatus and onAlignment the alignment events. The transform and default-matrix callbacks use transformVector, transformMatrix and getDefaultMatrix. The probe deflection callbacks use cmcProbe* names, and start and stop use actionHandler1 and actionHandler2. The field-like probe events become explicit accessors over those fields. Once an event has explicit accessors, the class can no longer invoke it by its event name, so every call site here has to switch to the field. I could keep the probe events field-like and only rename the others, but then some events would work one way and some another, and the mismatch is what caused this. Keeping the event names and delegate types unchanged matters because they are part of the IWPC_CMM interface.

The return-code checks also need to line up. i_GetDesiredDeflection, i_SetDesiredDeflection and i_GetMaximumDeflection compare rep.Code against RETURN_CODES.SUCCESS, while the sibling setters compare against CMM_NO_ERROR. They can't both be the driver's success value for the same tResponse. I'll use RC_OK everywhere. The mode calls get the same treatment. Going to idle currently passes CMM_MEASURING, which doesn't describe an idle, stopped machine. Going to auto passes CMM_AUTO. I'll use CM_010_USER_STOP and CM_002_CNC from the v400 CMM_MODES. Whether other call sites of wpcSetCmmMode still use the old values needs a look.

The null-handler behaviour has to stay as it is. A missing transform or default-matrix handler returns CALIBRATION_ERROR, and a non-success calibration code returns SERVER_ERROR. A missing user-input handler makes i_RequestUserInput return -1. Missing calibration or test-result handlers trace and return before the command queue is cleared. PerformWaitAbort still bails out when no abort handler is attached, and it still reports FAILED after its 5000 ms timeout. In i_Merged, the SUPENDED status still maps to MEAS_PARTIAL_OK, a completed merge with points to MEAS_OK, and one with none to MEAS_TOLERANCE_ERROR. In i_CompensatedPoints, tag -1 still maps to MEAS_PARTIAL_OK_AND_PLANE. Only the delegate each path invokes changes.

Other files must move together. That means the partial holding the explicit event accessors, the file with the Interlocked CompareExchange add/remove loops, which must reference the renamed fields by ref, and the declarations of the new backing fields with the right delegate types. Any remaining reference to the old single-letter or event-named fields elsewhere in the project would break the build and needs to be found.

Tests should subscribe through the public events and check that the handlers run. Subscribing to o_Calibrated and calling i_Calibrated should deliver the status and result and leave the queue empty. The same goes for o_PtMeas with i_Merged and i_CompensatedPoints across the status and tag cases. A probe deflection handler returning RC_OK should yield success, and any other code should yield SERVER_ERROR, or RC_CMM_DRIVER_ERROR for the maximum and minimum deflection setters. With nothing subscribed, the transform calls should return CALIBRATION_ERROR and i_RequestUserInput should return -1. A failing CNC_Abort should raise the abort event with ERROR. The auto-mode path should request CM_002_CNC.